The pricing-method option currently called QuoteRequest is confusing because its name reads like the separate QuoteRequestType setting, which is a different thing. Rename the option to Quote everywhere it is used, including the LP connection edit form, so the two are easy to tell apart. The form's behaviour must stay exactly as it is.

The LP connection edit form checks `Model.PricingMethod` in two places. `LPConnectionEditForm_FormClosing` runs on every close, Cancel included. When pricing is QuoteRequest it clears `MDUpdateType`, `SubscriptionRequestType`, `MarketDepth` and `AggregatedBook`, and it also has a MarketData branch. The validation code makes `tbQuoteRequestType` required when pricing is QuoteRequest. Having the enum member and the `QuoteRequestType` field share the word makes these branches hard to read. So the member becomes `PricingMethod.Quote`, and both comparisons and the summary comment change to match. Only the name changes, not the logic.

The enum itself is in another file, and every other reference to the old member needs updating too. The compiler catches anything missed. What it won't catch is a value stored or sent by name, such as serialized settings or config holding the string "QuoteRequest". Those would probably stop parsing, so that needs a look. A mapping or migration may be needed. A test should check that closing the form with Quote pricing nulls the four market-data fields, and that choosing Quote still makes the quote request type field required.